When the configured encoding produces more than one byte per character (for example a UTF-8 username like "jürgen"), the rsh-style Execute request is built wrong: fields get truncated and the null separators land in the wrong place. Each field should go out as its full encoded bytes, however many there are.

Execute sizes its buffer from the character counts of clientUsername, username and command. It then copies only that many bytes out of Encoding.GetBytes and advances the index by the character count. That only works while the encoding is one byte per character. With UTF-8 and a non-ASCII name, the encoded array is longer than the string's Length, so the tail of that field is dropped and the server sees a corrupted request.

I want to size the buffer from Encoding.GetByteCount for each field. Then I encode straight into the buffer with the GetBytes overload that takes a target array and offset, and advance by the count it returns. This also saves a temporary array per field. The same pattern appears in the Login method and in the sibling rsh and rexec Execute/Login methods, so those need the identical fix. Empty strings still work, since they give zero bytes between the null separators. A test should set Encoding to UTF8, send a non-ASCII username, and assert that the exact request bytes hold the full UTF-8 encoding of that field.